When DBProvider.Singleton is set, instances share one connection buffer. If one instance is garbage collected, its finalizer disconnects that shared buffer, even when the instance had already disconnected. Other live instances then find their connection closed. The behaviour we want is that a collected instance gives back only the connections it still holds, and leaves the others open. Several nearby failure paths also need fixing. A failed count lookup should not leave its temporary parameter or open reader behind. A 64-bit count(*) should be accepted. Removing a parameter whose value is null should work. A connection exception should not keep the password in plain text.

Today the finalizer calls Disconnect() once, no matter what. Disconnect() passes straight through to cbBuffer.Disconnect(). With Singleton on, that buffer is found in the static ConBuffer list and reused by every instance whose server or host matches. So an instance that already disconnected still disconnects the shared buffer one more time when it is collected. The buffer is probably counted, since one instance can disconnect while another's Connect brings it back open. Even so, that extra release comes out of a use that belongs to some other live instance. The symptom is a connection that closes at a random point, whenever the GC happens to run.

The fix is for each instance to know how many times it has connected and not yet disconnected. I'll add a per-instance counter that Connect() increments and Disconnect() decrements without going below zero. The finalizer then loops on Disconnect while that counter is positive, so it releases exactly what the instance still holds. I could instead stop the finalizer from disconnecting at all. That would leak a use on the buffer for every instance that is dropped while connected. The counter keeps the cleanup and makes it exact. For the count to be right, the first connect in the buffer-selection method has to go through Connect() and not call cbBuffer.Connect() directly. Otherwise that opening use would never be counted, and the finalizer would not release it.

The buffer lookup has a related weakness. The search of ConBuffer and the Add that follows are not atomic, and the list itself is created lazily without a lock. Two threads connecting at once could each create a list, or each add their own buffer for the same server. I'll create the static list with the class and lock on it around both the search and the add. The lazy null check in the getter can stay as a fallback.

While I'm here, I'll fix the other failure paths. The count-by-key helper adds a temporary parameter named with the pk_search_ prefix. If ExecuteReader or Read throws, that parameter stays on the shared command and the reader is never closed, so I'll do the cleanup in a finally block. GetInt32 also fails when a provider returns count(*) as a 64-bit value, so I'll read it with GetValue and convert it. In the stored-procedure text builder, x is incremented for every parameter, but it is only used to place commas between return-value names. A return value that comes after ordinary parameters therefore starts with a stray ", ". The increment belongs inside the ReturnValue branch.

The parameter-removal loop removes an item from the collection it is enumerating and keeps going, which can throw. It also calls Value.Equals, which throws when the stored value is null. So I'll break after the first removal and use object.Equals. Outside this file there are similar fixes. The MySQL last-insert-id path should close its reader and restore the command type in a finally block. The identity path should restore the command type before it rethrows. The connect exception should keep only a mask of the password.

For tests, the key case is to open two shared instances. Then create a third one on another thread and disconnect it there. Force a collection and wait for finalizers, and assert that the remaining instance is still Open. Running it on a separate thread keeps the JIT from holding a reference that would block collection. I'll also add a check to the bad-login test that the exception's Password does not contain the real password.